When a nurse uploads a patient from the HomePage client, an attached review (AUR) that has a PDF file should show up in the patient's notes. That note should name the file and carry the nurse, the location and the review date. Today a synced patient has only the notes the client sent, so the review document cannot be seen in the notes history. A contact-only review with no file should not make a note. Separately, uploading a patient with no GP, where the client leaves the null names out of the body, should still succeed.

Today the sync test uploads one note and one AUR for patient 1002. It then reads the patient back through GetNodePatientsByIds and expects exactly one note, the nurse's "Seen at home". It also expects exactly one AUR with a non-zero AURID. So the server stores notes and reviews separately, and nothing in the returned notes reflects a review's PDF. Nurses looking at a patient's notes have no entry telling them a review document exists.

What I want is this: when an uploaded AUR carries a file, the upload handler also creates a Note for it. The note's File and Text are both set to the file name ("AUR_1002.PDF" in the test), its Nurse is the uploading nurse's full name, its LocationID comes from the AUR, and its Date is the review date. A review with an empty File, which here means a contact-only one marked NonAUR, gets no note. I could have tried deriving these notes at read time in GetNodePatientsByIds instead of storing them. But the test checks that notes have distinct non-zero NoteIDs, which implies they are real persisted rows. Storing them also means the note survives even if the AUR list is later replaced. So I'll create them when the upload is processed.

Edge cases matter. The file check should treat empty as well as null as "no file", since the client sends "" for contact-only reviews. The nurse's own notes have File null, and the test tells them apart that way, so ordinary notes must keep File null and not become "". The Note type probably needs File and LocationID members if they aren't there already, and the service contract serializer must carry them. AURCount for location 2 should stay at 1. The TrustLocationSetUp assertion expects that even though two AURs now target location 2, so the count presumably excludes NonAUR entries. I need to confirm the counting code already does that.

The second issue is the GP fields. When UploadPatient is called with null GP names, the client omits them from the request body. The server probably treats the missing fields as an error or dereferences them. The handler should accept missing GP fields as null and return "Success" for a patient the nurse is allowed to upload. The existing failure cases must keep failing: patient 2001, which the nurse doesn't have, and wrong credentials.

Other things to look at are the note-creation path in the upload code, the storage layer's insert for notes with a location and file, and possibly the DTO mapping in GetNodePatientsByIds so that File and LocationID come back.

The test should pin down several things. Only one extra note appears, for the PDF review and not the contact-only review. Its file, text, nurse, location and date all match. Both notes get distinct persisted IDs. Both AURs are stored with non-zero IDs. The plain note stays File-less. AURCount is unchanged. A GP-less upload for 1002 succeeds while the existing failure cases still fail.